The static constructors of the generated wrapper classes, FlowSequenceStart among them, pass method tokens to GetIl2CppMethodByToken as plain int literals. These literals should be unsigned. Every wrapper needs to follow the same convention, so that token arguments carry the intended type consistently across the bindings.

Right now the FlowSequenceStart static constructor first initialises the native class. It then looks up its two constructor method infos, the parameterless one and the Mark/Mark one, by passing 100664896 and 100664897 as bare integer literals. A method token is a metadata identifier, not a signed quantity. Writing it as an int literal leans on an implicit conversion, and whether that compiles cleanly probably depends on the parameter type GetIl2CppMethodByToken declares. I should check that signature. Adding the u suffix makes each literal uint, which matches how tokens are meant to be treated.

The same edit applies to every sibling wrapper: DocumentStart, FlowMappingStart, Key, FlowEntry, FlowMappingEnd, FlowSequenceEnd, OperatorPercent, DefaultContainersNodeTypeResolver and the rest. I keep the token values exactly the same and change only the literal type. A build should confirm every GetIl2CppMethodByToken call resolves with uint arguments, and a runtime check should confirm the constructors still resolve to the same method pointers.